The PostgreSQL script generator has several terse or oddly prefixed local names: a single-letter `q` for the string quote character, `ct` for the list of tables to script, and `vFullTextIndex` with a stray `v` prefix. They make the default-quoting check, the first-script generation, and the CREATE TABLE builder harder to read and review. I want these locals renamed so each says what it holds. Behaviour, generated SQL and public signatures must stay exactly as they are.

The quoting check gets the scripter's string quote into `q` and compares it with the first and last characters of `col.Default.RawValue`. `getGenerateFirstScript` sets `ct` to `chosenTables` when given, or else to all table names from the schema, and passes it to `getGenerateFirstScriptCommon`. `getCreateTableScript` finds the first full-text index in `toBe.Indices` as `vFullTextIndex` and takes its `mssqlRelatedIndexName`, null-safely, as `auxIndexName`. The names give no hint of their role. The `v` prefix is unclear and matches nothing else around it. `q` and `ct` force the reader to trace the assignment.

My plan is a rename only: `quote`, `usedTables`, and `fullTextIndex`. I'm keeping `chosenTables` and `auxIndexName` as they are. `chosenTables` is a public parameter, so callers passing it by name would break. `auxIndexName` already reads well and is explained by the nearby comment. I'm also leaving the existing comments alone, since they still describe the logic: a one-character default that is the quote counts as starting and ending with it, and a null name keeps all indices. Before settling on `usedTables` and `fullTextIndex`, I'll check that neither collides with another local, field, or lambda parameter in the same methods, because a collision would change which value gets read.

No other code needs to change, because all three are method locals. The main risk is missing one use of the old names. The compiler will report any leftover use, since the old names would no longer exist. Existing tests for default-value quoting, first-script generation with and without `chosenTables`, and CREATE TABLE with a full-text index should pass unchanged. They pin down that the generated commands are identical, and no new test is needed.